The generated Caché proxy classes, such as Konto, declare method return types with CacheTypeCode values. These do not line up with the type identifiers that the client library's SetReturnType uses. Several Konto methods that return a %Status also declare a generic Object return while casting the result to CacheStatusReturnValue. As a result the proxies either fail to build or hand back return values that do not match their casts. I want every proxy method to declare the return type the library expects, so that the existing casts hold and the project builds cleanly.

Every call on a Konto proxy follows the same pattern. It gets a CacheMethodSignature from the connection and declares the return type with SetReturnType. It then adds the arguments, runs RunMethodS or CacheObject.RunClassMethodS, and casts mtdSig.ReturnValue to a typed return-value class. The declared type comes from CacheTypeCode today, using Object, Boolean, String and Stream. The identifier family that SetReturnType works with in this client is ClientTypeId, with ClientObjTypeId for object-shaped returns. The CacheTypeCode arguments are therefore the wrong kind of value for that slot, and the signature cannot be trusted to produce the ReturnValue subclass the cast expects.

Konto also has a semantic mismatch on top of the type-family problem. IsBilanzKontoIsValid and several setters declare CacheTypeCode.Object, yet the code reads the result as CacheStatusReturnValue. Those methods return a %Status, so the correct declaration is ClientTypeId.tStatus, not an object identifier. Mapping Object straight to some object id would keep the bug. So for each site I go by the cast that follows the call rather than the old enum name. A CacheStatusReturnValue cast gets tStatus, and CacheStringReturnValue gets tString. CacheBinaryReturnValue, used by the *GetObject methods, gets tBinary, and the boolean methods get tBool.

I could keep CacheTypeCode and translate it to ClientTypeId in some helper. That would add an indirection layer to generated code. It would also hide the Object-versus-Status mistake instead of fixing it. Declaring the ClientTypeId directly at each call site keeps the proxies in the same shape as the library's own conventions, and a reader can check each declaration against its cast a few lines below.

The same pattern runs through the other proxy classes, so they need the same treatment. Status maps to tStatus, String to tString, Stream to tBinary, and both Integer and Int32 map to tInt. Those integer sites read CacheIntReturnValue and return Int64 or Nullable<long>. Void maps to tVoid. The two-argument form used for string arrays (Text in Hilfstexte, and a similar property elsewhere) needs ClientObjTypeId.tArrayOfDT with ClientTypeId.tString as the element type, so the CacheArrayOfStrings cast still holds. I also drop the ServerClassName constant from this part of Konto, and the matching one from Auftragskopf. Static calls such as the IsBilanzKontoIsValid one still pass ServerClassName to RunClassMethodS. I still need to confirm that the name resolves from another part of each partial class, probably a companion file. If it does not, the build breaks, and if it resolves to a different string, those calls go to the wrong server class.

The edge cases are in the casts. Any site I map by enum name instead of by cast risks an InvalidCastException at runtime instead of a compile error, and the status-returning methods are where that is most likely. The GetObject overloads that take a force argument have to match their argument-less siblings: tBinary for GetObject, tString for GetObjectId. The calls pass arguments positionally, so only the SetReturnType argument changes and argument order must stay exactly as it is.

A test should run a representative call of each return kind against a server. That means a status-returning class method like IsBilanzKontoIsValid, a boolean exists-style method, a string GetObjectId, a binary GetObject, an integer property and a string-array property. Each should confirm that ReturnValue casts to the expected class without throwing. A plain build of the project also pins down that ServerClassName and the new identifiers all resolve.